The reservation-managing code picks out local project items with a type value that does not match how the rest of the object model classifies ordinary items. Reservation lookups can therefore miss the items that actually carry a ReservationManager. They should select the same items everywhere else does.

Two places in this file filter the owner's project items before using them. One asks each LocalProjectItem for its ReservationManager service. The other walks m_owner.ProjectItems and takes the first local item it finds, then breaks. Both test ProjectItemType against Reservation. Sibling code filters the same kind of loop against a scatter of other values: ObjectType.Document, ProjectItemType.Local, File, Workplace, ProjectItemTypes.Cluster, TreeNodeProjectItemType.Root and ObjectModelProject. The classification is inconsistent, and probably some of those members don't line up with what items really report.

I'm settling on ProjectItemType.Normal as the single value for ordinary items and switching both checks here to it, the same as the other filters. I'm not adding a special case for reservations. The null check on the LocalProjectItem cast stays. If no item is Normal, the lookup still finds nothing, and callers' handling of that case needs a look. The enum definition and any remaining references to the old members also need checking. A test should show that a local Normal item exposing a ReservationManager is found by both paths, and that items of other types or non-local items are skipped.